When an upload fails, the photo is dropped and the user is never told, so it looks as if everything uploaded. The refresh command has a similar problem: if loading groups or sets throws, the cursor stays busy and the Flickr cache stays disabled. A failed upload should show a message with the file name and the reason. A failed refresh should report the error and always restore the cursor and the cache setting.

Right now UploadPhoto wraps f.UploadPicture in a catch that discards the exception and returns. The set and group adds already report their failures with a "Could not add the image to the set…" style message and then carry on. I'll make the upload failure work the same way. I'll catch the exception as x and show "Could not upload the image '{0}'\r\nThe reason it failed was: {1}" with uploadItem.Name and x.Message. It still returns afterwards, because without a photoId none of the set, group or tag steps can run. A missing file stays silent. The summary comment also needs updating so it stops saying upload failures are skipped silently.

In the refresh handler, FillPhotoGroupsList and FillPhotoSetsList run with no protection. An exception, for example when the user isn't authenticated, escapes, and ChangeCursor(oldCursor) and Flickr.CacheDisabled = false never run. I'll wrap the two calls in a try, show x.Message in the catch, and restore the cursor and cache flag in a finally so both are reset on every path.

Tests should pin down two things. First, clicking refresh unauthenticated produces exactly one message and leaves Flickr.CacheDisabled false. Second, pointing the account directory somewhere unreachable produces the upload-failure message for 'a.jpg'.